The shared state behind the quick tag and quick open dialogs lives in a global called `qcd`. The name gives no hint of what it holds, so anyone reading a caller such as the tag/untag handler has to go look it up. Please give it a descriptive name that says it holds the quick dialog's state. Every reader and writer across the project should use the new name, and behaviour must stay exactly the same.

The tag/untag handler reads four fields from the global `qcd`. `gWhoCalled` picks the owner window for the untag popup. `gUncategorizing` decides whether the primary or secondary button tags or untags. `gCts` is the list of items to act on, and `gCdf` decides what happens afterwards, such as bringing Explorer back on top. Other places write these fields and `gCcs`: `uiQuickTagOrUntagCts`, the popup-message path that overrides `gCdf`, the window reset that clears `gCts`, and the places that set the typing mode before a background recompute. The object is effectively the quick dialog's state, but the terse name hides that. I'll rename it to `quickDialogState`. Renaming only the reference gives a clear name without touching how the state is stored or passed.

The rename has to cover every access, both qualified `Misc.qcd` and unqualified `qcd`. Any leftover reference would fail to compile, which makes the build a good check that nothing is missed. The declaration in `Misc` still needs a look. So do comments that name it, like the one about `notUncategorizing`. Ordering matters in a few places and must not change: `gCcs` is set before the recompute, and `gCdf` is overwritten right after `uiQuickTagOrUntagCts`. No new behaviour needs a test, but existing tag/untag and Explorer-on-top flows should still pass.